When two registers (schets) are accepted one after the other and their records point to policies sharing one contract unit, the remaining sum of that unit does not end up reduced by every accepted record. A sum movement rule on SCHET_ZAP subtracts each record's SluchSum from Policy.ContractSubjectUnit.SumRest.CommonSum. After both registers are closed, the rest should reflect all write-offs: every record of the first register and every record of the second. Otherwise the remaining insurance sum is overstated and later claims are checked against the wrong limit.

The existing setup lets a movement type tied to IDES.SCHET_ZAP run a sum movement rule on accept. The rule has edit type "4", the path Policy.ContractSubjectUnit.SumRest.CommonSum, and the expression "Policy.ContractSubjectUnit.SumRest.CommonSum - SluchSum". Accepting a register through CloseReestrBase on the "Загруженные" list fires the rule for each of its records. With a single register this probably works. Across two registers accepted back to back, the write-offs do not all accumulate on the shared SUM_REST. My guess is that the rule evaluates the right-hand side against a stale copy of the rest, so each write-off starts from the value loaded before the earlier one was saved. I need to trace where the policy → contract unit → rest chain is resolved and cached during rule execution before I settle on that.

The fix should make each rule application read the current stored CommonSum and persist it, so the next record sees that result. This has to hold within one register and across consecutive accepts. Special-casing the second accept would not be enough, because the rule also fires for each of the two records in one register.

The test seeds one policy whose contract unit has a rest of 100000. The first register holds one record of 1900. The second holds records of 2500 and 800.5. Each record has a matching SCHET_SLUCH row. The test restarts the server app so the rule configuration loads, then clicks CloseReestrBase twice. It clears DataStore.Current before reading, so the check sees what was persisted and not a cached entity. The rest must equal 94799.5, which is 100000 minus 5200.5. That pins full accumulation, including the decimal part.